When a process tab opens, its start and end blocks are placed from the size of the whole drawing canvas. If the canvas is larger than the part of it you can see, the blocks can land off-centre or below the visible area, so you have to scroll to find them. They should sit in the middle of the visible canvas, one near the top and one near the bottom. Closing a tab while a run or the server is still logging or refreshing the variable watch should also not throw; those late updates should simply be dropped.

The constructor places the default start and end blocks using DrawPanel: x is half its width minus 32, the start is at y 10 and the end is at DrawPanel.Height minus 50. DrawPanel is probably the scrollable drawing surface inside BackDrawPanel, so its size is not what the user sees. I will take x from BackDrawPanel's width. The start goes at y 20. For the end's y I use the smaller of the two heights, minus 80. That keeps the end block visible when the canvas is taller than its frame, and still inside the canvas if the canvas is the smaller one. The x value is computed once and shared so the two blocks line up.

The second problem is teardown. The log method checks Runlogtext.IsHandleCreated and then calls BeginInvoke. A worker thread can pass that check just as the tab is closed, and BeginInvoke then throws InvalidOperationException because the handle is gone. Refresh_PublicForWatch has the same risk: when InvokeRequired is true it calls BeginInvoke on DataGridView_Var. I could try to lock around the handle state or unhook the threads first. But the check-then-call race can't be closed from the worker side. Catching InvalidOperationException around those calls is the honest fix. Nothing is lost from the log, because writefilelog has already written the line before the UI update. I will catch only InvalidOperationException, so other faults still surface. For the watch refresh, the catch covers only the marshalling call; the existing try that follows stays as it is.

The unused System.Collections import can go while I am here. I should check that nothing in the file relies on non-generic collections such as ArrayList or Hashtable.

A test should open a tab in a shown form sized like a real window. It should assert that the start and end blocks lie inside BackDrawPanel's client area and share the same x. Another test should start a run that keeps logging, stop the threads, close the form and confirm that no exception escapes and the UI thread exits within its timeout.